The test harness's OpenForm fails before it can show a form on a machine or account where the local application data folder has never been created, for example a fresh CI runner. It should simply find no saved settings there and start as at a first run. The summary should also say what passing an earlier form's workDir does.

OpenForm clears any saved user.config so every setting starts at its default. It looks up Environment.SpecialFolder.LocalApplicationData, walks each company folder in it, and in each walks the "ttpDL.Tests*" app folders to delete the file. On a clean account that data folder may not exist yet, and Directory.GetDirectories then throws DirectoryNotFoundException. That exception breaks every test that calls OpenForm for the first time. Nothing has saved settings there yet, so there is nothing to remove and the loop should just do nothing.

I could wrap the whole clean-up in a Try/Catch, but that would also hide real failures such as a locked user.config. I could create the folder first, but that leaves a folder behind for no reason. Checking Directory.Exists and looping over an empty array otherwise keeps the intent plain and fits inline. The inner GetDirectories call is fine, because each company folder comes from a listing and so exists. I'll also rewrite the doc comment. It should describe the first-start behaviour and say that passing the workDir of an earlier form starts again there with the settings as they stand. A test should run OpenForm with LocalApplicationData pointing at a missing folder and expect a form with default settings.